The log upload reads the day's log by rebuilding its path from TOAD_FrameworkInfomation.LogPath plus the taxpayer code prefix, the date and ".log". That path is a guess at where the log lives. Once logging moves to the Logger, that file may not be the one being written. The upload should send whatever the active log writer is actually writing, so the support team gets the real log.

Right now the method builds an expected path from TOAD_FrameworkInfomation.LogPath, the HGDM-based prefix and today's yyyyMMdd date. It passes that path to GetLastFileName to get logText. The other files are moving logging to Logger.Writer: Write calls and Logger.Writer.Error replace LogInfo and the LogContext pipe. After that, the path I rebuild here can differ from the file that really gets written. It could miss the file entirely or pick up a stale one.

The fix is to ask the writer itself for its file, Logger.Writer.File, and hand that to GetLastFileName. I don't want to copy the writer's naming rule here again, because that is the same duplication that causes the problem. The sendFileName logic stays as it is. It still uses dka_code, the date and the yyyyMMddss insertion before "_TSSBLOG". I'll update the comment to match. I still need to check how GetLastFileName copes with a null or missing File, for example before the first write. A test should confirm that the uploaded content comes from Logger.Writer.File and that the upload name format is unchanged.